The scale transition's animation code is hard to read. The clip length sits in a constant whose name says nothing about what it means, and the direction checks cast both sides to int before comparing them. It should say plainly what it does, with no change in how it behaves.

In the scale transition, the clip gets three curves, one per axis of localScale. Each curve has a flat-tangent key at time 0 and a second key at 0.38196602 seconds, and the value runs from 0 up to the current scale for In, or the other way for Out. That time lives in a local const called MagicNumber, and the comment above it has to explain what it is. I'm renaming it TRANSITION_TIME so the name carries that meaning. The value stays as it is, because changing it would change how long the transition runs.

The checks `(int)direction == (int)Direction.In` can compare the enum values directly. The result is the same, and the move and flip transitions get the same cleanup in this pass. Behaviour should not change, so any test just needs to confirm that each axis still gets its two keys, at time 0 and the same end time, with the same values for In and Out.